On devices whose system language uses a comma as the decimal separator, such as many European locales, the AI list's move-to-position step misreads coordinates from its string data. A value like "12.5" is rejected or parsed wrong, so the role walks to the wrong spot or the step fails. Coordinate parsing must give the same result whatever the device locale is.

In CAIList, the move step splits its parameters into a data array and builds a Vector3 from data[1] and data[3]. It divides the z value by CMapSetting.EntityPosReviseZ. This happens in two places: once to check whether the entity already stands at the target position, and once to fill param.targetPos before starting CAIMove. Both use float.Parse with no format provider, so they follow the current thread culture. The config and Lua strings are written with "." as the decimal mark, so under a comma-decimal culture they throw or give wrong values.

I'll pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. Setting the thread culture globally would be more intrusive and would change UI formatting too. The same bare float.Parse pattern appears in the other AI, task, dungeon and map-sound parsers, so I'm fixing those in the same way. The int.Parse calls, for example on leftTime, probably deserve a look as well. A test should run these parsers under a culture such as de-DE and check that "1.5" gives 1.5.